The N3DServices tests leave three behaviours unchecked. A model round trip checks part names, count and sizes, but not whether a part keeps its position. Saving the same .3ko a second time, after one part is removed and another added, is never checked, so a stale part file could stay in the archive unnoticed. Reading a knowledge folder served over HTTP, through its file listing, has no test at all. I want tests that pin these down: positions survive a reload, a re-save leaves exactly the current parts' files, and a web folder lists, sizes and opens files correctly.

The existing round-trip test saves parts through `ModelDataManager`, loads them again and compares what comes back. It checks which IDs were shown while loading, that `ModelDataItemCount` is 2, and each part's width and depth. Nothing looks at where a part sits. Placement could be dropped on save or on load and the test would still pass. I want one direct check on the loaded "Pump": its `VoxelObject(...).WorldTransform.Translation` should be 10, 20, 30. That is probably the position the test's setup gives it, and I'll confirm that before relying on the numbers. One part is enough to catch a translation that gets lost.

The second gap is saving twice to the same zip-backed `KnowledgeFolder`. The first `Save` passes `true` as its last argument and the second passes `false`. What that flag means exactly is unclear to me; it probably separates a full write from an update of an existing archive. The update path is where stale data would hide. A part removed with `RemoveModelDataItem` may leave its .ngn file in the archive if nothing deletes it, and a new part added between saves must still be written. So the test creates "Pump" and "Valve" and saves. It then removes "Valve", creates "Gear" and saves again. After that it reopens the archive and lists the root files. Other files may sit in the root, so I keep only names ending in ".ngn" and sort them. The result must be exactly "Gear.ngn" and "Pump.ngn". That one assertion pins down the deletion, the keeping of the untouched part, and the addition.

Both saves need a `Workspace`, which needs a client and a viewport with a scene. I create these once inside a `using` block for the client and run both saves within it. The reopen happens after the client is disposed, so the check reads only what is on disk.

The web-folder test needs a real HTTP endpoint, because `KnowledgeFolder.FolderType.WebFolder` reads over the network. I lay out a small site under the test directory: a "model" folder holding About.xml and "parts/Pump.txt". I generate its listing with `Version4FileListing.Generate` against the Windows-folder view of the same directory. Then I serve the site with an `HttpListener` on localhost, on a random port between 20000 and 40000. A background thread maps each request path to a file under the site root. It answers 200 with the bytes when the file exists and 404 when it does not. `GetContext` throws `HttpListenerException` when the listener stops, so the loop returns on that exception instead of crashing the test host. Marking the thread as a background thread keeps it from holding the process open. A random port can collide with one already in use, but for a local test run I accept that risk.

The web assertions stay narrow. The root listing also contains the listing file itself, FileListing.zmd, so I filter that name out and expect only About.xml. Listing "parts" should give Pump.txt. `FileSize("parts/Pump.txt")` should be 9, the byte length of "pump data". `OpenFile` read through a `StreamReader` should return that same text. Together these cover listing at the root and in a subfolder, size taken from the listing, and real content fetched over HTTP. The paths use forward slashes, as a web client would.

The file also needs `System.Net` for the listener and `System.Threading` for the server thread. I don't plan to touch production code here. If the re-save or web test fails, that failure is the finding to look into next.